When the terrain preload uses blocks wider than one step (meshSize above 1), the ring that builds as the terrain moves up does not finish as it should, so the floor is not reported as completed. The ring should build to its end and report that floor exactly once.

Once the terrain moves up, addBlock runs on InvokeRepeating and places two blocks per tick, one each way. The tick interval already scales with meshSize (pause / circleSteps * 2 * meshSize), so the timing counts preload blocks. The stop check does not: it stops only when counter * 2 exceeds Level.Instance.circleSteps. With wider blocks, preload probably holds fewer entries than circleSteps. The counter then runs past the point where the two sides meet, probably indexing beyond preload, and the build does not end cleanly. That means inProgress is not cleared and TerrainFloorCompleted is likely not raised as expected.

I'll make the stop check compare against preload.Length, since preload is the array being walked. Computing circleSteps / meshSize would also work, but it invites rounding trouble when the two do not divide evenly. I'll also reword the comments near InvokeRepeating and addBlock so they speak of preload blocks rather than circleSteps. For the test, I'll set meshSize to 3 and rebuild the preload through the private buildPreload. Then I subscribe to TerrainFloorCompleted, call moveTerrainUp, and run the engine loop. The test asserts that the completed floors are exactly [1], so the build must finish and report only once.